The related-acquisitions publishing transaction has two problems. When the related acquisitions file cannot be read, the exception talks about NAChanges and the NAChanges file id, which sends anyone debugging to the wrong file. And when an acquisition names a procedure code missing from the catalog, the transaction crashes. Both failures should be clear and not fatal.

In the else branch where RetrievePublicFileData returns nothing, the message says "Could not get NAChanges" and formats Input.NAChangesFileId. This block is probably a copy of the NAChanges handling. It should name RelatedAcquisitions and use Input.RelatedAcquisitionsFileId so the logged id matches the file that failed. I keep the exception type and the rest of the wording as they are.

Further down, listOfProcedures.TryGetValue(ppc, out ppcatalog) assigns ppcatalog. When the key is missing, ppcatalog is left null, and reading ppcatalog.Label then throws a null reference. I could skip the acquisition or throw a clearer error. I choose the smaller change: let PPCId be null, keep PPCUniqueName as the raw ppc, and set PPCName to null when there is no catalog entry. That way a missing mapping does not abort the whole publish. I still need to check whether consumers of publishAcq accept a null PPCName. A test should cover an unknown ppc, checking that the name is null and the unique name is kept, and a missing file, checking the message text and id.